The BOM/process loading code in CardModal has accumulated dead and noisy locals that make it hard to read and review. The row-copy loop reads OBJ_ID, roleA_id and roleB_id into strings that are never used. The SQL builder assigns pieces to throwaway variables, and it reuses a vague variable `g` both for column fragments and for the final query. A counter `m` is incremented and never read. I want this cleaned up with no change in behaviour. The generated SQL, the rows added and the node-name assignment must stay exactly as they are today.

Right now the loop that copies `table_rows1` into `this.DtTable` does more than copy. For each row it reads "OBJ_ID", "roleA_id" and "roleB_id". It checks each value against `DBNull` and converts it to a string in a block-scoped local, and then the local goes out of scope. Nothing reads those strings. The only real work in that loop is `this.DtTable.Rows.Add(table_rows1[i])`. I can take out the three reads entirely. Indexing a DataRow by a column name that doesn't exist would throw, so in principle these reads act as a column-presence check. I'll keep that in mind, but they look like leftover debugging, not a deliberate guard.

In the SQL builder, each attribute column fragment goes through a temporary (`indexarg1`, `indexarg2`, or `g`) before it's appended to `strSQL`. I'll inline each one. The concatenation order has to stay identical. For the process attributes, the fragment was `","` plus `"T_Process."` plus the attribute text, so writing `",T_Process."` as one literal produces the same string. The `IndexName` mutation and the `index++` stay before the append in every loop. That matters because the alias depends on the incremented index. The same goes for the `Replace("T_Part.", bomTableName + ".")` calls on `batchCondition` and `batchOrderBy`. The `strBomTableName1` temporaries add nothing.

The variable `g` is the worst case. It's declared once, used for column fragments inside the `DataAttrs` loop, and then reused to hold the whole query passed to `PlmDatabase.initialize_sql`. Once the fragments are inlined, `g` is only the full statement. I'll replace it with a local that says what it is, `strFullSQL`, declared at the point of assignment. It's still built as `strSQL + strSQLFrom + strSQLWhere + strSQLOrderBy`, and it's still passed to `initialize_sql` before `execute_sql` inside the same try block. I could have kept `g` and just renamed it, but splitting its two roles is the point of the change.

In the fetch loop, `m` starts at 0 and is incremented at the end of each pass next to `lastRouteNodeID = routeNodeID`. It's never read, so the declaration and the increment both go. The route-node assignment stores `oNodeName.ToString()` through two locals into `table_row[ProcessData.RouteNodeName]`. Collapsing it to one statement keeps the same evaluation. The guard is unchanged: `routeNodeID != lastRouteNodeID && routeNodeID != ""`.

There are a few edge cases to check. Dropping the three column reads changes behaviour only if some caller relies on an exception when those columns are missing, and that's probably not intended; I'll look at where `table_rows1` comes from. Removing `g`'s early declaration is fine as long as nothing between the `DataAttrs` loop and the final assignment reads it. Reading the flow, nothing does. No other files need to change, because all of these are method locals.

A test should pin the exact SQL text produced for a representative set of BOM, process and data attributes, including attributes with `AttrClass > 0` that are skipped. It should also cover a `batchCondition` and a `batchOrderBy` containing "T_Part." so the replacement is checked. Assigned `IndexName` values should match the sequential index. The copied row count should equal `table_rows1.Count`, and the route node name should be written only when the node ID changes and is non-empty.